When viewing another user's profile, the account deletion section is still visible, even though deleting an account only makes sense on your own profile. It should appear only on your own profile, so nobody is offered a delete action for someone else's account.

Today the profile setup branches on myProfile. When it is true, it makes the StackLayout named sessionSettings visible. Otherwise it goes straight to the online-only toolbar logic. Nothing in that code touches the layout named deleteStack. So whatever visibility the page markup gives deleteStack stays in place for other users' profiles, and the delete section shows there. Since deleteStack has to be hidden here, it is probably visible by default in the markup.

The smallest fix that fits the existing branch is to set deleteStack.IsVisible to false in the else branch. I put it before the SessionData.IsOnline check so it is hidden whether or not the user is online. I am not flipping the default in the markup. That would mean setting it true in the myProfile branch, and I would have to confirm how the markup declares deleteStack. I will update the comment to say the own-profile view also covers account deletion. A test should check that deleteStack is hidden on another user's profile both online and offline, and stays visible on your own.